The tray icon's Exit menu is built on the old WinForms ContextMenu and MenuItem classes. Those are gone from current .NET WinForms, so this code probably no longer compiles there. The tray icon should still offer an Exit item, with the same text, that closes the owner window.

Right now the notify manager shows a balloon tip, then builds a MenuItem with the localized "Выход" text from Resources. It wires Click to CloseOwner, wraps it in a ContextMenu and assigns that to _notifyIcon.ContextMenu. In .NET Core 3.1 and later, WinForms dropped ContextMenu, MenuItem and NotifyIcon.ContextMenu. The other code moving in the same direction suggests the project is probably being retargeted, so this block has to use the supported types.

The direct replacement is a ToolStripMenuItem placed in a ContextMenuStrip and assigned to NotifyIcon.ContextMenuStrip. I considered a custom popup shown on a mouse click of the icon, but that would mean handling positioning and focus myself, and the strip gives the same behaviour for free. The Click event keeps the EventHandler signature, so CloseOwner needs no change. The strip is a component, so I should check that it gets disposed along with the icon on shutdown. A test, or a quick manual check, should confirm that the tray menu holds exactly one item with the Resources exit text and that clicking it closes the owner.